Two UI tests each spell out the same inline handler for the Other Liquid dialog: fill in name, density in kg/m^3 and viscosity, then press OK. One is the liquid-conversion test and the other is the store-and-load test. Only the values differ, so this copy should live in one shared place and keep the tests short and consistent.

Today StoredUserLiquidLoadsBackWithoutTheFluidDialog builds its own lambda for the DialogDriver. The lambda casts the form to frmOtherLiquid and sets txtName, txtDensity, cboDensityUnit to "kg/m^3" and txtViscosity. Then it clicks btnOK. LiquidDensityEnteredInKgPerCubicMetreIsConvertedOnTheMainForm in UserFluidTests has the same body with different strings. If the dialog's controls or unit text ever change, both copies have to be edited together.

I'll put a shared function on UserFluidTests that takes name, density and viscosity strings and returns an Action(Of Form). It has to be Friend Shared so StoreAndLoadTests can call it as UserFluidTests.EnterLiquid. I keep the density unit fixed at kg/m^3 rather than adding a parameter, because both callers use it. The handler still goes first in the DialogDriver argument list, ahead of TypeAndOK("LiqApp") and Answer(DialogResult.No), so dialogs are answered in the same order. The tests' behaviour and assertions stay the same. Both tests should simply keep passing with the same values: TestLiqA/1100/2.5 and Brine/1200/1.5.